The drawing code reads the grouped style tables (line formats, colour indexes and fills) by several names that these structures do not expose, and it asks a series group for its `Count`. Those lookups fail today, so the drawing code cannot reach data that is already stored in the primary, secondary and tertiary tables. Each of those names should resolve to the matching existing table or count, and the two must always agree. Nothing should be stored twice, and code that already uses the current field names must keep working unchanged.

Each of these structures holds three tiers. There are three counts, `Primary`, `Secondary` and `Tertiary`, which the code treats as integers. Next to them are three arrays, such as `PrimaryItems` and `SecondaryIndexes`. The line-format structure stores `LineFormatStructure` arrays, `ColorIndexSet` stores integer index arrays, and the fill structure stores `FillStructure` arrays. `SeriesGroup` has only a public `Count3` field and a `Series` array. That is the whole public surface. The drawing code asks for things like `StandardItems`, `Values1`, `Set2`, `AutoColorB`, `AutoFillC`, `DefaultCount` and `Count2`, plus some long names such as `pd_Palette_Main_Background_Object_Values`, whose form is unclear. It also asks for `Count` on a series group. None of these members exist.

The data is already there. Only the names are missing. The drawing code uses a consistent mapping: Standard, Set1, Values1, A and Base mean the primary tier; Default, 2, B and Object mean the secondary tier; Custom, 3, C and Dictionary mean the tertiary tier. I also need the names it uses for one tier alone, such as `LineStyleGroup`, `LineStylePath`, `LineStyleArrow`, `Fills`, `ColorsPointsLime` and `NormalColors`. I'll map those to primary, secondary and tertiary the way the callers expect. I'll write the mapping down once as a comment in each structure, so the next reader doesn't have to rebuild it.

I'll add read-only properties whose getters return the existing field. I considered renaming the fields to what the drawing code expects, but that would break every other place that reads `Primary` or `PrimaryItems`, and the drawing code wants several names for each tier anyway. I also considered adding more fields, but each structure would then carry copies of the same counts and arrays that could drift apart whenever one copy is assigned. A getter can't drift. A read-only property also means any caller that tries to assign through an alias fails to compile rather than silently writing somewhere else. I still need to check that the drawing code only reads these names. For `SeriesGroup`, a `Count` property returning `Count3` works the same way. In the line-format and fill structures, `Count3` becomes a property returning `Tertiary`. That name doesn't clash there, because those structures have no field called `Count3`.

There are some edge cases. These are value types, but the array getters return the array reference itself, so writing an element through `Set1(i)` changes the same array that `PrimaryItems` refers to. That is what callers probably assume. If an array field is `Nothing`, the alias returns `Nothing`, so the callers' null handling doesn't change. The counts are returned as stored and are not derived from array lengths. If a count and its array ever disagree, the aliases pass that mismatch straight through. I'm not trying to fix it here.

Beyond this module, I should compile the drawing code against these names and make sure every member it reads now resolves. Each name must also map to the tier the caller means, since a wrong tier would still compile. Callers that used the long prefixed names on the colour and fill sets are the ones most likely to be mismatched, so they deserve a careful look.

A test should fill each structure with distinct counts and distinct arrays per tier. It should then check that every alias returns exactly the value or array instance of its tier. A second check should assign new arrays and counts to the primary fields and confirm that the aliases reflect them right away. Another should set `SeriesGroup.Count3` and read back the same value through `Count`. Finally, a test with a `Nothing` array should confirm the alias returns `Nothing` and doesn't throw.